The light restore and remove steps still point at the old light manager, which the rest of the editor has moved away from. Also, a recreated point light does not get its saved range back, so its reach changes after the light is rebuilt.

Right now this code asks LightBaseManager to create a light of the saved type and to delete by GUID. The builder and the light picker now go through LightManager, so this file has to follow or it will be out of step with them. Restoring also has a logic bug. It swaps Data.lightData for the new BaseLight and sets its intensity. It then calls SetRange only when the type is LightType.Area. Point lights are the ones whose range is their reach, so they lose the saved value and keep whatever the new light starts with.

I am keeping the type check rather than calling SetRange for every light. The comment says range holds the spot angle for spot lights, whose reach is stored in distance. Setting range without a check could overwrite that. Directional lights probably have no use for it either. Whether spot lights need their angle and distance restored here still needs a look. A test should rebuild a point light and confirm its range equals Data.range, confirm a spot light's range is left alone, and confirm that removing by Data.guid deletes the light.